The services code is cluttered with fully qualified type names, such as the Releaser DTO `FileInfo` in the two places that build `DataTransferDto.BuildInfo`, and `System.TimeSpan` in the remote-version timeout. This makes the code hard to read and out of step with the same cleanup in related services and view models. Shorten these references without changing any behaviour.

Two methods in this service return a `DataTransferDto.BuildInfo`: one from an artifact version and one from a release asset version. Both set `Files` to a new empty list and spell out the element type as `ZENSANIA.DataTransfer.DTO.Releaser.FileInfo`. The remote-version loading also builds its timeout with `System.TimeSpan.FromSeconds(timeoutSeconds)`. That timeout is raced with `Task.WhenAny`, and the comment beside it says the slow load is not cancelled. None of this is wrong, but it is noisy. Related code such as `LbCacheService` and the view model that starts the launcher is getting the same cleanup.

I can't just import the Releaser namespace. Its `FileInfo` would probably clash with `System.IO.FileInfo` wherever `System.IO` is in scope. So I'll add a using alias, `ModelFileInfo`, and use it in both `BuildInfo` builders. For `TimeSpan`, `System` needs to be in scope for this file. That is probably already the case because `Task` is used, but I should check.

The behaviour has to stay exactly the same. `Files` must still be an empty list of the same DTO type, and the timeout must still be `timeoutSeconds` seconds. A clean build is the main check. A simple test could confirm that `Files` is empty and of the expected element type on both paths.